While a header column is being dragged, the code builds a temporary rectangle only to copy it into dragImageRect. The same redundant local-then-assign pattern appears elsewhere in the header and tree-list code. This clutter should go, and drag behaviour must stay exactly the same.

In the header's mouse-move handling there are two places that set the drag image rectangle. One handles a drag already in progress. The other handles the drag just starting, right after GetHeaderScreenshot captures the column. Both build a Rectangle from col.Left plus the horizontal travel (e.X - dragStart.X), with col.Top, col.Width and col.Height. Each stores it in a local named rect and then assigns it straight to dragImageRect. The local has no other use, so I will construct the Rectangle directly in the assignment. The offset arithmetic stays identical, so the image still follows only horizontal mouse travel and stays at the header's top.

The same kind of redundant local shows up in the header renderer's clip rectangle, the scroll bar's element count, a ToString, and the native-method wrappers. I am cleaning those up together for consistency. Nothing here changes behaviour. If a test exists, it should check that dragImageRect, after a drag move, still equals the column cell shifted by the horizontal delta only.